This 3D asset view in SellaNex.Assets.Controller3D already has pointer-handling logic (down, move, up), but nothing routes touch or mouse input to it, so users can't interact with the asset by finger or mouse. It should react to both touch and mouse, with positions measured in the viewport the same way the other 3D asset views measure them, so all of them behave consistently.

The class already has HandlePointerDown, HandlePointerMove and HandlePointerUp, which take a Point. HandlePointerDown, for example, sets m_bHasContact. What it lacks is any handler that turns WPF touch or mouse events into those calls. I'll add six protected handlers: OnTouchDown/Move/Up and OnMouseDown/Move/Up. Each one reads the position against ViewportDescription.Viewport, using GetTouchPoint(...).Position for touch and GetPosition(...) for the mouse, and forwards it. I'll keep them thin and let the shared HandlePointer* methods hold the logic, so touch and mouse can't drift apart. Keeping the coordinate space the viewport matches the other 3D asset views. That file will need System.Windows.Input.

Where these handlers get subscribed still needs a look, probably in XAML or a derived class, because that is why I'm making them protected. One thing to check: on Surface or Windows, touch can also raise promoted mouse events, which would send a second down and up for the same gesture. I need to confirm whether HandlePointerDown tolerates that. A test should check that the positions arrive in viewport coordinates and that a down/move/up sequence from either input leaves m_bHasContact correct.